The stored value of an insulin preparation changes with the UI language. When an entry in the option file has no long name, what gets saved is the translated trade name, so the same selection saves differently in German and in English and cannot be matched reliably later. The preparation lists also fail with an exception as soon as two entries in the same group lack a manufacturer or a trade name. The list for one insulin group does not follow the translated names either. Saved values should be independent of language, and loading should tolerate missing names.

In the loader loop, each `Insulinpraeparat` that has a `handelsnameWoerterbuch` first gets its dictionary-translated trade name from it. If `bezeichnungLang` is still empty, it is then filled from `handelsname`. Only after that is `speicherWert` copied from `bezeichnungLang`. For any entry without its own long name, the saved value is therefore whatever the translation produced, and that is the cause of the language dependence. I will set `speicherWert` at the top of the loop, before any translation runs. It takes the raw `bezeichnungLang`, else the raw `handelsname`, else the untranslated `handelsnameWoerterbuch` key. The translation and the long-name fill-in stay where they are, and the comment moves with the new assignment. Renaming an entry in the option file still changes what is saved for it.

`_praeparatVergleich` calls `CompareTo` on `hersteller` and `handelsname`. That throws when the left value is null and the groups, or the manufacturers, are equal. I will use the static `string.Compare` instead. It treats null as less than any string and two nulls as equal, so null entries sort first. Non-null strings keep their current culture-sensitive order. The sort predicate in `LadeInsuline` has the same `CompareTo` calls and the same null requirement written in its summary. I will change it the same way so the two orderings agree, and update both doc comments.

The summary of `ladeListe` says its result comes sorted by the loader and the names are translated only afterwards. The order therefore reflects names from before translation, which the user never sees. I will call `liste.Sort(_praeparatVergleich)` once more just before it returns. This costs little and avoids reworking the loader's order of steps.

Edge cases. All three source fields can be empty, and then `speicherWert` is the empty or null dictionary key. Values saved earlier for entries without a long name hold the translated name, so whether they still match after this change needs a look. Tests should load the options under two UI languages and assert that `speicherWert` is identical for an entry that has only a dictionary trade name. They should check that entries with a null manufacturer or trade name load without an exception and come first within their group. They should also confirm that `ladeListe` returns the entries in trade-name order after translation.